On Mono, when a data grid bound through a BindingSource is refilled and the refill clears the underlying DataTable first, the grid keeps its current cell. It then fails on that stale cell and never shows the new rows. Refilled grids should show the fresh data.

Today the custom grid's constructor only sets display options: no row resizing, full-row selection and hidden row headers. It does nothing when its data source changes. Under Mono, a refill that calls Clear on the bound DataTable leaves CurrentCell pointing at a row that is going away. The grid then throws or stalls on that cell, and the rows added afterwards are lost. The fix is to drop the current cell just before the table is cleared. I hook OnDataSourceChanged, and when the source is a BindingSource I listen to its ListChanged. Whenever its List is a DataView over a table other than the last one I hooked, I subscribe to that table's TableClearing and set CurrentCell to null there. I prefer this to reaching into each form's refill code, because the grid is the one shared place and every refill goes through Clear.

The edge cases are these. I remember the watched source and the last hooked table so that repeated events don't stack handlers. The handler checks that the grid is still bound to that same source, so an old table being cleared cannot disturb a grid that has moved on. It also does nothing when there is no current cell. Sources that are not BindingSources, or lists that are not DataViews, are left alone. A test should refill a bound grid, such as the grouped package sending browse, and check that the new rows appear and can be ticked.